The hyperlink column in our grids misbehaves in several ways. A cell whose text contains curly braces, for example "{draft}" or "{0}", either fails when drawn or shows links in the wrong places. A cell with no value throws instead of showing as empty. After a cell's value changes, the column keeps showing and clicking the old links until the form is reopened. Each paint also creates a drawing cache and never releases it. The column should show whatever text the cell holds, with its links, stay current as values change, and not leak drawing resources.

Right now `GetHyperLinks` caches a `HyperLinkCollection` per data source row index the first time it sees the row. It never looks at the value again, so an edited cell keeps its old links. It also calls `ToString()` on the cell value, which throws for null. I'll read the value with `Convert.ToString`, which gives an empty string for null. The collection will keep the text it was built from, so the lookup can rebuild the entry whenever the stored text and the current text differ. Clearing the cache on every cell change would also work. Comparing the text is simpler, though, and it catches changes from any source, not only edits made through the grid.

The brace problem comes from how the template is built. The constructor copies the raw text into `Template` and swaps each link's `SourceText` for a "{i}" placeholder. The template is probably later passed to `string.Format` in `UpdateDisplayText`, which I still need to confirm. If so, a literal brace in the text either breaks the format or is read as a placeholder. I'll double every brace in the text first, so only the placeholders I insert remain format items. Because the template is now escaped, the search string for each link has to be escaped the same way, or it will no longer be found. The method near the end that splits text into blocks matches "\{[0-9]*\}", which would also match doubled text such as "{{0}}". I'll give it a lookbehind that accepts a placeholder only when an even number of opening braces comes before it. That way "{{{0}}}" still yields the real placeholder, but "{{0}}" is treated as text. This assumes that method receives the escaped template, which I should check.

In the drawing handler, the `GraphicsCache` passed to `StringPainter.Default.DrawString` is never disposed, so I'll wrap it in a using block. Tests should cover several cases. Text with literal braces and no links should render unchanged. A link whose source text contains braces should still be replaced. Literal "{0}" text should not be taken as a link. A null cell should show empty. Changing a cell's value should produce the new links on the next lookup.